In the ability drop handler of the scroll-container drop target, the local that holds the dragged ability node is called `nodePath`. It is not a path, though. It is the resolved `scr_ability_drag_target` instance. The handler reads its `DragTargetType` and `Ability.TurnCost`, changes its type, and reparents it. The misleading name makes the turn-cost and active/inactive logic harder to follow and easy to misread when changing it. Rename the variable so it says what it holds, with behaviour exactly the same. Do the same across the sibling scripts that have similarly unclear local names.

Today `_DropData` hides the `Background/DragPreview` node. It resolves `data.AsNodePath()` into a `scr_ability_drag_target` and stores that in a local named `nodePath`. From then on every use treats it as the node itself. It checks `DragTargetType` against `DragTargetType.Abilities` and compares `fight.Player.Turns` to `Ability.TurnCost` to decide whether to show the turns warning. It subtracts or adds the turn cost and calls `UpdateTurnUIInactive` or `UpdateTurnUIActive`. It flips the type between `Abilities` and `AbilitiesActive`, and finally removes the node from its parent and adds it under `GetChild(0)`. The name suggests a `NodePath` value and invites someone to call `GetNode` on it again or to confuse it with `data`.

I'll rename it to `dragTarget`, which matches its type `scr_ability_drag_target` and its role as the thing being dragged. I'm keeping the `GetNode<scr_ability_drag_target>(data.AsNodePath())` call as it is. I'm also not splitting the path and the node into two locals, because the path is used exactly once and a separate variable would only add noise. This is a pure rename. No conditions, operators or call order change, so the `<` comparison on turns and both reparenting steps stay identical.

The panel variant, `scr_ability_drop_target_panel`, has the same `_DropData` shape with the same `nodePath` local. It gets the same rename so the two handlers read alike. I'm fixing other unclear locals in the same pass, such as `sell` for a close button and `trailNodeNode`. In `scr_turnbased_fight` the labels `enemyFinished` and `playerFinished` are bound to the opposite panels. I'll swap those names rather than change the node paths, so both labels are still hidden. In `PlaySpinButtonSound` the two players get names that match their nodes, and they still play in the same order.

C# will catch any missed reference at compile time, so the main check is that the project builds. Behaviourally, a test or manual check should confirm the following. Dropping an inactive ability into the active area still deducts `TurnCost` and marks it `AbilitiesActive`. Dropping with too few turns still shows the warning and leaves the node where it was. Dragging an active ability back restores the turns, and in every case except the warning the node ends up under the container's first child.